The element identifier constants are being given per-class names in place of the shared Identifier name. This response class still refers to the old name for its RemainingCapacity element, so it needs updating to build. Parsing behaviour must stay exactly as it is.

This response recognises only one element. In its element factory it compares the result of Element.GetIdentifier(identifier) with RemainingCapacity.Identifier and builds a RemainingCapacity on a match. Every other id yields null. Its value getter starts at -1, looks the element up by the same constant, and casts it. The element classes are moving from a common Identifier name to per-class constants. In the sibling responses these take the form ChannelListId, ScanNumberId and so on, probably because a plain Identifier is ambiguous with a member of the same name. Once that happens, this file's references no longer compile.

The fix is a rename of both references to the constant RemainingCapacity now exposes. That constant is RemainingCapacityIdentifier, not the Id suffix the others use. I keep to that name rather than guessing the pattern, and whether it should match the others still needs a look. Nothing else here changes: the null result for unknown ids and the -1 default both stay. A test should check that a reply with a RemainingCapacity element still returns its value, and that a reply without one still returns -1.